The buy-goods view subscribes to, removes, and checks the purchase-complete message using the bare number 6012, and the senders that fire it use the same literal. Nothing says what 6012 means, so a typo or a renumbering would silently break the "BuyComplted" alert. The code should refer to the message by a readable, shared name.

Right now UIBuyGoodsView registers for 6012 in Enable, drops it in Dormancy, and in RecvMsg compares cmd against 6012 to show the "BuyComplted" alert. The ClientReceiver handlers for the shop buy, the equipment buy (which also passes res.eqconfigid), and the alliance shop buy all send 6012 directly. All of them have to agree on that number with no link between them. I'm switching every site to the named MessageID.OnMissionbuy. The view and all three senders must change together, because a leftover literal would still work today but would drift the moment the value changes. The same cleanup is running across other views (friend refresh, technology refresh, map cancel, VIP text).

I'm leaving 9048 as it is. I don't know its name yet, and guessing at one is worse than leaving the number. Behaviour shouldn't change as long as OnMissionbuy equals 6012. A test should check that constant and that a send still fires the alert.